When a diagram is copied, the input elements of the copied blocks come out sized wrong. Their value viewers are missing from the layout. The copy should look and lay out exactly like the original inputs, so copied diagrams render correctly.

In the cloning code, the new blocks are added to clonedDiagram and then measured with infinite size. The input io elements were already measured earlier, through their placeholders, before the block owned them. At that point they had no host and no value viewer. WPF caches the measure result, so measuring the block again does not re-measure those children, and the stale desired size stays. To fix it, after the blocks are measured, I collect the io elements from each block's VisibleInputPlaceholders and skip the null ones. I call InvalidateMeasure on each, then Measure each with the same infinite size. Measuring the whole block again would probably not help, because the children still count as valid.

A placeholder with no io element has to be skipped. Only visible inputs are handled; hidden placeholders are probably not measured anyway. The stand-alone io elements are cloned right afterwards and are left alone. A test should copy a diagram whose blocks have inputs with value viewers, and check that each copied input's DesiredSize matches the original.